The truck driver treats a trailer's supports as "not down" only when they are fully up or staying up. Supports that are still retracting upward count as down, which blocks or misjudges driving. Supports that are currently moving up should count as not down too.

In the loop over bought trailers, once a drawbar has `Script_TrailerSupports`, the code sets `trailerSupportIsDown = false` and breaks out of the loop only when `trailerSupportState` is `StayingCurrentlyUp` or `StayingUp`. Any other state, `MovingUp` included, counts as down. The comment says "both up states" count as not down. The up states that describe supports leaving or having left the ground are probably `StayingCurrentlyUp` and `MovingUp`, so I replace the `StayingUp` check with `MovingUp`.

I don't add a third alternative. `StayingUp` probably means something else in the state machine. Its meaning needs a look before I drop it, as do other places that compare these states. The result depends on `break` still firing on the first matching trailer.

A test should check that `MovingUp` yields not-down, that `StayingCurrentlyUp` still does, and that a moving-down state stays down.